The alarm log display's Basic/Advanced handling still uses the old mode name eCurrentMode.Detail. Elsewhere in the dialog handlers, the serialization and the preferences code, modes are being moved to one naming scheme: E_BASIC_MODE, E_ADVANCED_MODE and E_MODE_NOT_SET. This handler has to follow the same scheme. Its toggle button, its validation on OK and its tab setup must keep working exactly as before when the advanced mode is stored under the new name. If they do not, the handler falls out of step with the enum and the other part dialogs.

This handler already tests for eCurrentMode.E_BASIC_MODE, but in three places it still names the advanced state eCurrentMode.Detail. The first is the OK-time check. It calls ValidationsForAdvancedAndBasicMode when IsAdvancedPropVisited is set, or when the local copy is basic and alramLogDisplay_Original is in Detail. The second is the Advanced/Basic toggle. From basic, it sets IsAdvancedPropVisited, switches the mode to Detail and inserts the Option tab at position 4 if it is missing. From Detail, it moves the selection off the Option tab before removing it. The third is a later branch that handles the Detail case for the General tab page. Sibling handlers are being changed from Standard, Advance, INVALID and CURRENTMODE_UNKNOWN to the E_ names. The advanced value here should therefore be spelled E_ADVANCED_MODE.

I am only swapping the identifier and leaving the logic alone. The grouping in the validation condition stays as it is, Visited OR (local basic AND original advanced). Tab insertion and removal keep the same guards. A basic/advanced boolean might look simpler, but every other handler compares against the enum. Changing only this one would split the conventions. I also need to confirm that the enum really defines E_ADVANCED_MODE and that nothing else in this file still refers to Detail. Serialized alarm-log data that stores the mode as a number probably still maps to the same value, but I want to check that.

A test should cover a part saved as advanced and switched to basic. Pressing OK must still run the Basic/Advanced validation. Toggling from basic should produce E_ADVANCED_MODE and add the Option tab exactly once. Toggling back should remove the Option tab without leaving the selection on it.